The warp gate icons on the stage map only display a picture. Tapping them does nothing. Tapping either warp gate should move the player to the other map: from the end of map 1 to map 2, and from the start of map 2 back to map 1. Right now there is no way to travel between the maps from the gates themselves.

Right now UiMap builds both warp gates with UiKit.Sprite. One is "WarpGateIcon" in content01, placed one StageStep above the last stage of map 1. The other is "WarpGate" in content02, one StageStep below its origin. Both are plain images, so a tap on them is ignored. The transforms go to stageManager.warpGate01 and warpGate02, and warpIcon is also kept as warpGateIcon for the gate panels. Those references and the positioning must stay exactly as they are.

The code already has UiKit.Button, which creates a tappable element. I'll use it in place of Sprite for both gates, keeping the same names and the "map_warpgate" image, so only the behaviour changes. The tap itself belongs in Panel_Warp, which probably already handles the map switch through WarpClicked. I'll add a small static WarpClicked in UiMap that forwards to Panel_Warp.instance.WarpClicked and hand it to both buttons. That way the map builder doesn't need to know which direction a tap goes. I still need to check that Panel_Warp.instance exists by the time a gate can be tapped, and that a Button object still works anywhere code expects the gate transforms. A test should tap each gate and confirm the view moves to the other map.